The egg size mapping code does not follow the naming style used everywhere else around it. In the server hub, the injected service field is `_ProductEggSizeMappingService`, while its neighbours use lower camel case such as `_productService`. The add, update and delete methods take a parameter named `ProductEggSizeMapping`, the same spelling as its type. Those names also appear in the client service, the hub interface, the connection extensions and the database service. This makes the code harder to read and easy to confuse with the type. The names should match the rest of the codebase, and behaviour and the hub contract should not change.

The hub keeps its egg size mapping dependency in a field called `_ProductEggSizeMappingService`. The constructor parameter is `ProductEggSizeMappingService`, in upper camel case. Every other injected service in the same list follows a lower camel pattern, such as `productService` becoming `_productService` and `productTypeService` becoming `_productTypeService`. The hub methods `ProductEggSizeMapping_AddAsync`, `_UpdateAsync` and `_DeleteAsync` each take a parameter spelled exactly like the entity type, `ProductEggSizeMapping`, and their XML `<param name>` tags repeat that spelling. The code compiles, because C# lets a parameter share its type's name. Inside those bodies, though, the reader has to work out whether `ProductEggSizeMapping` means the type or the value. That is the whole problem: it is about style and readability, not a runtime fault.

The names probably got this way because the egg size mapping code was written separately and was never aligned with the conventions of the rest of the hub. The same pattern appears in the layers around the hub. `IApiHub`, the `HubConnectionExtensions` wrappers, the client service that raises `EntityCreatedEvent` and similar events, `IProductEggSizeMappingService`, and `DBProductEggSizeMappingService` all use it. The DB service also has its own `_ProductEggSizeMappingRepository` field. Fixing only the hub would leave the other layers inconsistent, so I rename the field, the constructor parameter and the three method parameters to lower camel case. I do the same at each of those other sites, so `ProductEggSizeMapping` becomes `productEggSizeMapping`.

I could leave the parameter names alone, since the language accepts them. I could also shorten them to something like `mapping`, which the DB service already uses for its local variables. I prefer the plain lower camel form of the type name. It is the smallest change that matches how the other hub parameters and fields are named, and it keeps the XML doc tags readable without rewording them. Renaming the type itself is out of scope, because it is the entity used throughout the data layer.

The change should not alter the wire contract. The hub method names stay the same. The connection extensions pass the value by position through `InvokeAsync` with the unchanged method name string, so parameter names are not sent. The one thing I still need to check across the project is whether any caller uses named arguments such as `ProductEggSizeMapping:` against these methods. A named argument would stop compiling after the rename. Any reflection or serialization that keys on parameter names would also need a look. The `<param name>` tags must be renamed together with the parameters, or the documentation build will warn about unmatched names.

Within the changed method bodies I must replace every use of the old parameter name. In the client service each method uses the argument twice: once for the hub call and once to build the raised event. Missing the second use would not compile, because the upper camel name would then refer to the type. That helps here, since the compiler catches any use I miss in a body where the only `ProductEggSizeMapping` parameter has been renamed. The existing behaviour stays as it is, including the client raising events from the argument rather than from the server result.

For verification, the main check is that the solution builds cleanly, with no new warnings from the XML doc parameter tags. Beyond that, a test should confirm that a round trip through the hub still works. It should add, update and delete a mapping, and get by product id, with results matching what the service returns. That pins down that the hub methods still resolve by their unchanged names and still pass the entity through unchanged.